The FAT32 test disk today only covers a folder whose FAT chain loops back on itself. It checks that such a root still lists FIRST.TXT, INNER.TXT inside DIR, and LATER.TXT. Nothing covers a plain file whose single cluster is marked in the FAT as pointing to itself. Nothing checks that such a file can actually be saved, either. A damaged FAT like this can turn up on real disks. Recovery should then produce the file's correct contents and not hang or fail. The fixture and test should cover listing and saving a file with a self-looping chain.

The fixture builds a FAT32 partition with FIRST.TXT, a folder DIR holding INNER.TXT, and LATER.TXT. It then calls loopFolderChain with "DIR        ", which finds the root entry by its padded 8.3 name and points the FAT entry of its cluster back at that same cluster. The only test against this partition, AFat32RootListsItsFilesBeforeAndAfterAFolderWhoseChainLoops, lists the rows and asserts the three names with their parent paths. So a loop is covered only for a folder, and only for listing. A file whose chain loops is never read.

The helper never looks at whether the entry is a folder. It locates a root entry by name and rewrites its FAT entry. The only folder-specific parts are its name, its summary and the "No folder " text in its exception. I can reuse it for a file without changing its logic. I rename it to loopChain, reword the summary to speak of a root entry and its first cluster, and change the exception to "No entry ". Writing a separate helper for files would duplicate the same FAT-walking code for no gain.

LATER.TXT is the natural target. It sits in the root after the folder, holds DiskImages.TextBytes(), and occupies one cluster. Looping its chain means that a reader following the FAT would go round forever, or give back repeated data, unless it stops at the file size or detects the cycle. Looping DIR as well as LATER.TXT keeps the existing listing case intact. The listing assertion can stay exactly as it is, because entries are still found through the root directory. The class summary needs rewording so that it says both DIR and LATER.TXT have their one cluster as their own next cluster.

The test then saves LATER.TXT. It makes an output folder with RecoveryImages.NewOutputFolder() and passes the row from RecoveryImages.File(partition, "LATER.TXT") to partition.saveFiles. It then asserts that the written bytes equal DiskImages.TextBytes() exactly. That pins down three things: saving finishes, the length is right, and the data is not repeated from the loop. Because the test runs inside Ui.Run, a hang would show as a stalled test, not a wrong answer.

I rename the test so that it says the files are listed around a folder and saved when their chains loop. Whether the recovery code already stops at the file size still needs a look. If it does not, this test will expose it. The other two partitions on disk 1 are left alone, and so is the disk layout.